The percentage-calculation wrapper around a pivot table has a few local names that mislead readers. The key index cache field is called `vc`, which says nothing about what it holds. In the percent computation the working number is called `num`. In the composite branch, the primary cell's aggregator cast to a composite aggregator is named as if it were already the percentage result. Rename these so each name says what the thing is, making the code easier to review and maintain. Behaviour, output values and the public API must not change.

The class keeps an IPivotTable, a KeyIndexCache built from it in the constructor, a total-aggregator function, and the measure indexes to convert. The cache sits in a field named `vc`. That name does not match its type and suggests something unrelated, so I want it called `keyIndexCache`. I still need to check every place in the file that reads `vc`. The constructor assignment is the obvious one, but any lookup code further down has to follow the rename. The field is private, so nothing outside the class should depend on it.

In `CalcPercent`, `num` starts as the primary aggregator's value converted to decimal. When the total is non-zero it becomes value × 100 / total and is rounded if `RoundDigits` is set. It is then passed to `PercentageAggregator` together with the primary count. I'll call it `value`, which sits more naturally next to `total`. The logic stays the same: the `Count > 0` check, the zero-total guard, and the fallback that returns a `PercentageAggregator` with a null value. In the value-getting method's composite branch, the `primaryAggr as CompositeAggregator` cast is stored in `percentAggr`. That is misleading because it holds the source aggregator, not the percentage. Renaming it `primaryCompositeAggr` pairs it clearly with `totalCompositeAggr`, and its `Aggregators` array is still what gets cloned.

I'm only renaming, not restructuring, because the goal is readability with no risk to behaviour. Since all the names are private or local, no other files should need changes. The existing tests should simply keep passing. If coverage is thin, a test should fix the percentages for a plain aggregator and for a composite aggregator with `calcMeasureIndexes` set. It should also cover a zero total producing a null value and rounding under `RoundDigits`.